Several handlers in this class fetch the current session from the player into a local called just `s`: the three developer-mode marker handlers (impact, click, top) and the handler that saves changed markers. The one-letter name makes these methods harder to read and search. I want the local given a descriptive name matching what it holds. Behaviour must not change: the same frame timestamps are read, the same markers are added, and the same session is saved for the current student. This is a readability cleanup only.

Right now `AddImpactMarker`, `AddClickMarker` and `AddTopMarker` each call `_player.GetSession()` and store the result in `s`. Each one then reads `s.GetFrameInfo(noFrame).TimeStamp`, subtracts the timestamp of frame 0 to get seconds, builds a `Model.Marker`, and appends it to `s.Markers`. The markers-changed handler, which runs only when `_player.Status` is not `Recording`, also puts the session in `s`, replaces `s.Markers` with the act's markers, and passes `s` to `_sessionRepository.Save` with `GolfConfig.App.CurrentStudentId`. Nothing is broken. The problem is that `s` tells a reader nothing, and it shows up again and again in these short methods.

I'm renaming the local to `session` in all four places. That fits what `GetSession()` returns and matches the naming of fields like `_sessionRepository`. I thought about pulling the repeated body of the three marker handlers into one helper, since they look nearly identical apart from the act type they cast to. That would go beyond a rename, though, and the parts that set the marker's label and type fall between the hunks I'm editing, so I'd have to check those first. For now I keep the scope to the name so the behaviour is plainly the same.

The edge cases to check are name collisions. Before picking `session`, I need to confirm that none of these methods already has a parameter or local called `session`, and that the class has no field or property by that name that a local would shadow confusingly. A shadowed member would still compile, so I have to look rather than rely on the compiler. The early returns stay as they are: the check of `_appMode != AppMode.Developer || noFrame == 0`, and the return when `label` is null. They don't touch the variable, and the session is still fetched before them just as it is now.

No other code needs to change. The locals are private to each method, so no callers or other files refer to them. I'll rebuild to catch any use of `s` I missed, for example inside the object initialiser I'm not editing, although it probably doesn't use the session.

A test can't see a local's name. What a test should pin down is that behaviour stays the same. In developer mode with a nonzero frame number and a non-null label, each marker handler should add exactly one marker with that `FrameNo` to the player's session. The markers-changed handler outside recording should replace the session's markers and save that same session for the current student. During recording, the handler should not save. If these checks already exist, running them is enough.